The test for a fully explored zone sends its survivor through manager calls (`SelectLocationDropZone`, `OnClick_CharacterCard`), not the drag-and-drop a player actually uses. The test scene has no drop targets on the location areas and no card mover. The test should drag a survivor portrait onto a zone. It should confirm the survivor starts exploring, then finds nothing and is called back.

Right now the test calls `SelectLocationDropZone(1)` and then `OnClick_CharacterCard(0)`. That skips the path a player takes, which is dragging a `CardListing` portrait onto a location area. So the test never touches the drag handlers or the area's drop handler. The scene builder cannot support that path yet. It only fills each area's fifth child with `LocationZoneCard`s, and it creates no "cardMover"-tagged object. Dragging probably needs that object, the way items use "itemMover".

In the scene, I'll add a blank "CardMover" with that tag. I'll also loop over the five areas by index and put a `LocationDropCard` on each one, with `currentLocationZone` set to the index. That keeps zone 1 mapped to `LocationAreaType2`, and the action area is 4. The test will drag the first portrait, call `OnDrop` on `LocationAreaType2`'s drop card, and end the drag, all with null event data. Whether the handlers accept null still needs a look. Before the turn advances, the test should assert that the survivor's `currentJob` is `exploring`. That way a failure points at the drop itself, not at what happens afterwards.